The sale receipt builder is hard to read because several locals and one parameter have vague names. The optional pre-print record that overrides the bill totals is called `tmp`, the header logo objects are `img` and `bit`, the QR-code objects are `imgtmp` and `bitewm`, and the takeout order lookup result is `usr`, which suggests a user. Please rename these so each name says what it holds. The printed receipt must stay exactly the same: same content, same order, same amounts, same printer output. This is a readability change only.

BuildSaleReceipt writes a receipt into static print buffers and sends images straight to the printer. Its last parameter, `tmp`, is an optional PrePrintInfo. When it is given, the financial block uses its totals instead of the bill's. That covers original price and discount, present amount and rounding (TotalDecAmount), the other amount and the combined 优惠 figure, and the 应收 amount due, which is TotalOrgAmt minus DscAmt, PresentAmt, OtherAmt and TotalDecAmount. When `tmp` is null, the code falls back to fields on the saleMasterInfo `p`. The name `tmp` hides this role. A reader in the middle of the method sees `tmp.DscAmt` and has to scroll back to the signature to learn what it is.

The locals have the same kind of problem. `img` and `bit` hold the header logo loaded from SysParainfo.HeadLogo. `imgtmp` and `bitewm` hold the QR code loaded from p.QrCodePath. `usr` holds the result of DbService.GetTakeoutOrderMasterInfo(p.ID), and its Address, Mobile and Name fill the delivery fields. `usr` is the most misleading of these, because it reads like a logged-in user, not a takeout order. I'll use `prePrintInfo`, `logoImage`/`logoBitmap`, `qrImage`/`qrBitmap` and `takeoutOrder`. Each name matches the type or the source the value comes from.

I'm keeping this a strict rename. Other things are tempting to touch: the repeated `prePrintInfo != null` branches could be folded into one block, and the image handling could be reshaped. But reordering or merging those branches risks changing the order of lines in printstring, and the receipt layout depends on that order. The 优惠 and 应收 arithmetic also stays exactly as it is, with only the receiver renamed. The nested using/if around the QR image keeps its current shape. That way the only difference is the identifiers.

Renaming the parameter is the one change that can reach outside the method. Positional callers are unaffected. Any caller that passes it by name, as `tmp:`, would stop compiling. The method is private static, so the callers live in the same class. I still need to search them for a named `tmp` argument and update any I find. The default value of null stays, so callers that omit it keep the fallback to `p`.

Inside the method I have to catch every use of `tmp`. It appears in the discount line under the financial-detail branch, in the present/rounding line, in the other/优惠 line, and in the 应收 line inside the `totalDscAmt + p.OtherAmt > decimal.Zero` block. If I miss one, the build fails rather than behaving differently, so the compiler checks that part for me. The locals are each confined to one small block, so nothing shadows them. None of the new names clashes with existing locals like `address`, `tel`, `customername` or `time`. I'll confirm that when I build.

Since nothing about the behaviour changes, a test should pin the output, not the names. I'd capture printstring, plus the bytes sent through SendLptCom if that can be intercepted, for one bill with a PrePrintInfo and one without. I'd check that both are identical before and after the rename. The case with a pre-print record should cover the four summary lines, and one case should go through the 应收 path. The takeout case should show the address, phone and name taken from the takeout order record.